The preprocessing code that converts RT2012 inputs into COMETH engine data still names types from their older homes. It uses the deep COMETH.Data.Entree.* namespaces for masks, seasons and emitters, the E_Mode_Calcul_RT enum for the calculation mode, and RT2012.Typologie.E_Usage for building usage. Those types now live elsewhere: the COMETH data classes sit directly in COMETH, the calculation mode is RT2012.Extensions.Enums.E_Mode_de_calcul, and usages are RT2012.Extensions.RT_Usage. The mask and season conversion code needs to build against the current type locations. Its behaviour must not change.

In this file, Convert_Data for masks takes the calculation mode as E_Mode_Calcul_RT and compares it against Tic_ref. In every mode except Tic_ref, it checks each RT mask against the existing NORBEMEX masks. The season-group conversion sets cat_amb to 3 for five usages and to 1 for all the others. The five are Maison_individuelle, Residentiel_collectif, Residence_Etudiante, Occupation_Continue and Residence_medicalisee, and the test reads them from RT2012.Typologie.E_Usage. The file also imports three COMETH.Data.Entree.* sub-namespaces for the mask, season and emitter data types.

Those types have moved, which is why this file needs work. The COMETH data classes are now declared directly in the COMETH namespace, as the sibling converters show when they alias COMETH.COMETH_Data_Masque_Horizontal and similar names. The zone converter now assigns aRT_Data_Simu.Mode_Calcul_RT into a RT2012.Extensions.Enums.E_Mode_de_calcul. So the simulation object probably already exposes the mode under the new enum, and this method's parameter has to match. The usage checks elsewhere have already switched to RT2012.Extensions.RT_Usage.

I will replace the three stale using directives with a using for COMETH. I will also add a using for RT2012.Extensions.Enums so E_Mode_de_calcul resolves by short name. One catch is that the parameter is itself named aE_Mode_de_calcul. Writing E_Mode_de_calcul.Tic_ref inside the method still resolves to the enum type, because the parameter name differs. I will put both usings at the top of the file, outside the namespace, the way the sibling files do. In the cat_amb expression I will qualify the usage values as RT2012.Extensions.RT_Usage, matching the zone converter, instead of leaning on another import. The alternative would be a type alias such as E_Mode_Calcul_RT = E_Mode_de_calcul, which would avoid touching signatures. But other converters have already adopted the new names, so an alias would only leave two spellings in the codebase.

Behaviour must stay identical. The Tic_ref branch still skips the comparison against existing masks. The cat_amb rule still returns 3 for the same five usages and 1 otherwise. The fixed season thresholds, such as seuil_debut_ch at 40.0, stay as they are. One risk is the enum mapping. If E_Mode_de_calcul orders or names its members differently from the old enum, any stored or cast values could shift. I still need to check that Tic_ref exists and means the same thing in the new enum. The same check applies to each of the five RT_Usage members.

Every caller of this Convert_Data needs to pass the new enum type. The remaining files that import COMETH.Data.Entree.* or name E_Mode_Calcul_RT probably need the same treatment. A test should run the mask conversion in Tic_ref mode and in one other mode, and confirm the returned index arrays match the old results. It should also confirm cat_amb is 3 for each of the five residential usages and 1 for a non-residential one such as a hotel night part.